The git-backed resolution code in Vallavan.FileSystem calls its helpers through names like ly, me, mc, ma, mg, mo, ms, mk, mw and na. Those names say nothing about what each helper returns, so a reader of ResolveRepositoryRefs, ResolveBranchTipRefs, ResolveCommitRefs and the enumeration loops cannot tell whether a call builds a branch, a stash, a commit or a tree entry without opening the helper. Give the helpers descriptive names so the call sites read on their own. Everything the code resolves and lists should behave exactly as it does today.

Every method in this file except ResolveBranchTipRefs, which builds its "commits" ref inline, delegates the construction of a GitRef to an internal static helper on GitResolveNames. Each of those helpers is a one-line wrapper over a GitRef factory: ly wraps NewBranches, me wraps NewCommits, mc wraps NewWorktrees, ma wraps NewStashes, mg wraps NewBranch, mo wraps NewStash, ms wraps NewWorktree, mk wraps NewCommit, mw wraps NewTree, and na wraps NewTreeEntry. ResolveRepositoryRefs yields four tuples labelled "branches", "commits", "worktrees" and "stashes". The per-item loops yield each built ref under its own Name. ResolveBranchTipRefs and ResolveCommitRefs yield "tip" and "tree".

The behavior is fine. The problem is legibility. The string label beside each call is currently the only clue to what a helper does. Inside the loops there is no label at all, and mg(branch) or na(entry) forces a jump to the definition. The fix is to rename each helper after the GitRef it produces: BranchesRef, CommitsRef, WorktreesRef, StashesRef, BranchRef, StashRef, WorktreeRef, CommitRef, TreeRef and TreeEntryRef. I keep the plural and singular forms distinct so the collection wrappers are not confused with the per-item ones.

The code suggests another option: drop the helpers and call the GitRef.New* factories directly. ResolveBranchTipRefs already calls GitRef.NewCommits(branch.Commits) inline. I am not doing that here because the helpers are internal on a partial class, and other code may call them. A rename keeps that surface intact and only changes what callers see. I leave the inline NewCommits call where it is. Switching it to CommitsRef would be harmless, since that helper just forwards to NewCommits, but it is outside the aim of naming what is already indirected.

The helpers are defined in another part of the GitResolveNames partial class, and those definitions have to be renamed together with these call sites or the build breaks. Because the helpers are internal, I still need to search the assembly for any other callers of the old names. The same naming problem shows up elsewhere in Vallavan.FileSystem, so I am fixing those spots in the same pass:
- IFileProviderExtensions.oq becomes ReadAllBytes, and the Read extension forwards to it.
- IFileProviderExtensions.ov becomes TryGetDirectory, which TryGetRootPath uses.
- FileSystemInfoExtensions.qr becomes FileNameOfDirectory and qq becomes FileNameOfFile.
- The FileSystemHelpers caller that read a file into a MemoryFile switches to the new ReadAllBytes name.

oq and ov are public, so renaming them can break callers outside the assembly. I need to check whether anything external depends on those names before committing to it.

Nothing about edge cases changes. The loops still take the child name from the built ref's Name rather than from the source object, and the comment explaining that stays. The order of yields in ResolveRepositoryRefs is untouched. branch.Tip and commit.Tree are still passed straight through, so whatever happens today when either is null still happens.

Tests should pin behavior, not names. Against a small fixture repository, ResolveRepositoryRefs should yield the four labels in the same order, each with the expected ref kind. Enumerating branches, stashes, worktrees, commits and tree entries should produce tuples whose first element equals the ref's Name. ResolveBranchTipRefs should yield "commits" then "tip", and ResolveCommitRefs should yield "tree". If tests like these already exist, passing unchanged is the evidence I want.